The event-backing fields in the designer controls have meaningless short names such as `bh`, `cz`, `gf`, `gg` and `go`. Reading the code, you can't tell which event a field serves. Each field should have a name that says which event it backs, so the code can be maintained. The public events, and when they fire, must stay exactly the same.

In this control, `LabelWidth` and `EditWidth` share one private `EventHandler` field, `bh`, which backs the `LabelOrEditWidthChanged` event. Each setter clamps the value to at least 16. If the value differs from the current one, it stores it, calls `Invalidate()`, and invokes `bh` when the field is non-null. The name gives no hint that it belongs to that event, and the same problem shows up elsewhere: `cz` backs `CloseByTool`, and `gf`, `gg` and `go` back `ShowPropertyPaneChanged`, `TimeLineChanged` and `FreeLogicDoubleClick`.

I'm keeping this to a pure rename, with each field named after its event plus "Handler". I'm not switching to field-like events or `?.Invoke`, because that would change more code than the naming needs. The fields are private, but `AnimationEditControl` is a partial class, so its fields are used across several files: the field declarations, the add/remove accessors, the invocation sites in the property setters, and a code comment that refers to `go`. All of these except the comment have to change together or the build breaks. A test should confirm that `LabelOrEditWidthChanged` still fires once when either width really changes, fires nothing when the value is unchanged, and still does nothing after the handler is removed.